The generated SOAP client for the IXROTOR_15_v2014_04 laser operation service sends every request straight to the underlying channel. Calls such as RunLasers, ReadSensors, the scan and tune operations, the solenoid and laser-pointer getters and setters, and Delay bypass the common call handling that the other device service clients are meant to share. Failures and other call-level concerns therefore surface differently depending on which client and version is used. Every operation on this client should go through that same shared path, with request and response values left unchanged, so it behaves like the SELDERO clients.

Today each explicit ILaserOperation member in this client is a one-line pass-through: it takes the wrapped request message, calls the matching method on base.Channel, and returns the wrapped response. That holds for all fifteen operations: RunLasers, StopLasers, ReadSensors, GetLaserPointerOn, SetLaserPointerOn, GetSolenoid, SetSolenoid, MonitorScan, StepScan, SweepScan, InterleavedScan, StepTune, MoveTune, SweepTune and Delay. The public convenience overloads next to them, such as RunLasers(RunLasers RunLasers1) or Delay(string Delay1), probably build the request object and route through these explicit members, but I still need to confirm that for each one.

The gap is that nothing wraps the channel invocation. Whatever the shared call policy is meant to do around a remote call, this client never applies it. The SELDERO_v2017_04 laser and scan-persistence clients and the SELDERO_v2016_05 manufacturing client are getting the same treatment, so this file has to match them. Otherwise callers of the IXROTOR device would still see the old raw behaviour.

I will route each channel call through PRIVATE_.ClientCall.Run, passing a lambda that performs the original base.Channel call. I am putting the wrap on the explicit interface members rather than the public overloads because they are the narrowest point every request passes through. That assumes the public overloads really do funnel into them, which I will check. I considered a channel-level behaviour or message inspector, or a change to the client base class. Those would reach further than this file and would change how the channel is built. The per-method lambda keeps the signatures, return types and attributes exactly as they are, and it matches what the sibling clients use. I need Run to be generic over the result, so the return type infers as RunLasersResponse, StopLasersResponse1, DelayResponse1 and so on, without casts. I should confirm ClientCall has that overload and lives in the PRIVATE_ namespace as written.

On edge cases: the lambda only captures request and runs the call once, synchronously, so argument values and ordering do not change. Exceptions thrown by the channel now pass through Run first. I have to check whether Run rethrows, translates or retries. A retry around non-idempotent operations such as RunLasers, SetSolenoid or MoveTune would be a real behaviour change for hardware, so I want to know that before I rely on it. Operations that return void-like responses still return their response wrapper, so no non-generic overload is needed here. Since this is proxy code, a later regeneration from the service description would silently drop the wrapping. That is worth noting near the helper or in the regeneration steps.

Beyond this file, the same wrapping goes into the other version-specific clients. The SELDERO_v2017_04 and SELDERO_v2016_05 ones are already in progress, and further clients probably need it too. I will scan for any remaining direct return base.Channel calls so none are missed. If the project has async variants of these operations, they need a matching async form of the helper. I still need to see whether this client has any.

For tests, I would put a stub channel behind the client and check three things. Each of the fifteen operations returns exactly the response object the channel produced. The request object reaches the channel unchanged. A channel exception goes through the shared handling in the same way as for a SELDERO client. A reflection-based check that no client method calls the channel directly would also catch future omissions.